Several doc comments in the league contracts point at an internal tracking reference, "(OP-102)". Other code comments do the same with references like "spec/19" and "Item 2". Readers of these comments outside the planning process cannot resolve such references, and the references will go stale. Remove them so each comment stands on its own meaning, keeping the description of behaviour intact.

The XML summaries on LeagueTechnicianDto, LeagueAdvisorDto and the service-bay league record each describe the Garage Control daily performance league and append "(OP-102)". The tag adds nothing a reader can act on. The rest of each summary already explains the data: clocked versus sold hours and the efficiency that is null without clocked hours; approval rates; bay utilisation. So I only delete the parenthetical. Rewording the sentences would risk drifting from what the records actually carry.

The same cleanup applies elsewhere. PgTools loses its quoted "see spec" phrasing. The dashboards catalog comments lose "spec/19". PostingEngine drops the "Item 1/2/9/10" markers while keeping the comments that explain the wf.* switches. None of this touches record shapes, parameter names or logic, so there is no behaviour to test. The builds only need to confirm that the XML doc comments still parse, and a quick search for leftover "OP-" or "spec/" references is worthwhile.